When a stored transfer is opened for editing, its item stock is worked out in the background after the page has already been returned. Callers see an early, wrong balance and must poll. If that work fails, for example because the transfer was deleted meanwhile, it can bring down the whole site. The balance should be ready once the page loads, and a failure should fail only that page request.

Today item_qty_thread starts a new Thread on update_item_qty and returns at once, so the request can finish before the thread has read Session and the page controls. By then those are gone or stale. That explains why the stock query can return a premature balance. An exception on a bare thread also goes unhandled, and in ASP.NET that ends the worker process, not just the request. I could drop the thread and call update_item_qty directly, but I'd rather keep the structure and join on it. I wrap the call in a lambda that catches any exception, join the thread, and then rethrow on the request thread with ExceptionDispatchInfo so the original stack survives.

Tests should check the balance straight after the page loads, 7 and then 10 while that transfer is edited, with no polling loop. They should also delete a transfer after choosing Edit and then open add_move.aspx. That page may fail, but report_move.aspx must still open afterwards.